The goods main form still refers to nested types under their old CYRIBEX_ names, such as CYRIBEX_PG_OtherFormRunInfo and CYRIBEX_PG_TableInfo inside CYRIBEX_PG_CtrlInfo. Those types now go by NSD_ names, so these references no longer match and the form will not compile. The form's text box handlers need to use the current names so the project builds. Their behaviour must not change.

In this part of SFrm_GoodsMain, the text box handler first checks SetOtherFormObject. If it is set, the handler casts it to CYRIBEX_PG_CtrlInfo.CYRIBEX_PG_OtherFormRunInfo and reads Cls_Button. When Cls_Button is set, it calls FromShow_Button_Click with that button and Nothing as the event argument. Further down, the handler casts TableInfo to CYRIBEX_PG_CtrlInfo.CYRIBEX_PG_TableInfo to read TableNo into Cls_InpuCommon.MainTableNo, and then calls SearchLinkData. The nested classes are being renamed to the NSD_ prefix across the form. Other parts of the form are switching to NSD_PG_OtherFormRunInfo, NSD_PG_Text_LinkInfo, NSD_PG_OtherFormInfo and similar names. So these casts have to follow, or they will not compile.

I'm only renaming the type names inside the DirectCast calls. The outer container CYRIBEX_PG_CtrlInfo, the CYRIBEXTextBox control, the Nothing guards and the call order all stay as they are. A type alias would keep the old names alive, but it would hide the rename that the rest of the form already adopts. The casts still throw if SetOtherFormObject or TableInfo holds some other type, exactly as before. Whether any other files still use the old names needs a look. A useful check is that the project builds. Beyond that, a test should confirm two things. First, a text box with a linked button still triggers FromShow_Button_Click. Second, a text box with TableInfo still sets MainTableNo before SearchLinkData runs.